Setting the Fisher concentration (FisherK) to zero on a Baecher DFN model with FISHER orientation makes RefreshGeometry hang instead of producing fractures. K = 0 should mean the uniform limit, with fracture orientations spread over the whole sphere, so it is a usable "no preferred orientation" setting.

The Fisher sampler draws the cosine of the angle from the mean pole as Math.Log(IY) / k + 1.0, where IY = 1 - Y. It repeats the draw while the result is outside [-1, 1]. With k = 0, any Y above zero makes the log negative, so dividing by zero gives negative infinity. That value is always rejected, so the loop practically never ends. The one exception is Y exactly 0: then the result is 0/0, which is NaN, and NaN fails both comparisons, so the loop exits with an invalid cosine. Clamping k to a tiny epsilon would avoid the division by zero but is numerically fragile. Throwing on zero would reject a value that has a clear meaning. Instead, I special-case k == 0 as the exact limit, cosCo = 1 - 2Y. Since Y is in [0, 1), this is always in (-1, 1], so it is accepted on the first pass. I also extend the existing comment to mention the k = 0 case.

The test needs to catch a hang without hanging the test run itself. So I run RefreshGeometry on a task and assert that it finishes within 30 seconds. Then I check that the dips of the generated pieces really are spread out: the smallest dip is below 20 degrees and the largest is above 70.